The strip drawing code no longer matches the current shared model types, so it doesn't build. Its presentation type, content alignment, symbol type and symbol mode names are stale, and it asks a cell for its content in a form the cell no longer offers. It also dispatches line columns to a drawing routine that does not exist. The strips should build and draw image, text, graph, connector bar, scatter, point and line columns as before. Alignment and monitoring or progressive strata symbol lookups should hit the right model values, and line columns should be drawn in their item's pen colour.

Right now the strip manager switches on `PresentationType.Table`, `GraphLinear`, `Connector`, `GraphScatter` and `LineSymbol`. It tests alignment against `VerticalContentAlignment.Middle` and `HorizontalContentAlignment.Center`, and looks up symbols with `SymbolType.ProgressiveStrataDescription`, `MonitoringPoint`, `LinerSeals` and `None`. The model enums probably now use `Image`, `Graph`, `ConnectorBarGraph`, `ScatterGraph`, `HorizontalLine`, `Centre`, `Connector`, `Point`, `Top`, `Base` and `SymbolMode.Stretch`. The modelling code is moving the same way, for example boundary types becoming `Outer`, `Show` and `Hide`. So this file has to follow, or nothing builds. The cell content call is also out of step: `GetContent` now takes an argument. Passing `null` probably keeps the old unfiltered behaviour, but I still need to check what that parameter means before relying on it.

Most of the work is mapping, and I have to map by meaning, not by spelling. The image column case in `DrawColumn` is what sets the hatch origin. So the "has image" scan near line 469 and the legend-gathering pass near line 619 must both test `Image`, or strata hatching and legend collection silently stop. The vertical and horizontal offset helpers and the attachment point selection must treat `Centre` exactly as `Middle` and `Center` were treated: half the height or width (no offset at all in the second vertical helper), and `MiddleRight`, `MiddleCenter` or `MiddleLeft`. In linear symbols, the depth-based y-scaling belongs to the `Stretch` mode.

The symbol lookups need the most care. For progressive strata, the picklist lookup should ask for the `Connector` symbol type. For monitoring items the fallback order stays the same. First it tries the `Point` symbol, centred. If there is none, it tries `Top` with top alignment, then `Base` with bottom alignment. If nothing is found and there are no progressive strata legends, it still places "Other_Monitoring_Point" centred, so the default `VerticalContentAlignment` and that reset both become `Centre`. Getting `Top` and `Base` backwards would put liner seals and other symbols at the wrong end of the range without any error.

The dispatch in `DrawColumn` already calls `DrawLineColumn`, but nothing defines it, so I'll add it next to the other line helpers. A line-by-angle item goes to `DrawLinesBasedOnAngle`. Anything else goes to `DrawHorizontalLines`. Both take the colour from the item's `Pen?.ColourString` through `GetACADColourFromHexStringOrDefault`. If the template item is neither a `TemplateLineByAngleItem` nor a `TemplateHorizontalLineItem`, the cast gives null and the colour string is null. The default-colour path then has to cope with that, and I should confirm it does. I pattern-match the angle item first because it is the specific case; horizontal lines are the general one.

I could instead add the old names back as aliases in the model enums. That leaves two names for each value, and since other managers are adopting the new names, the aliases would only hide the drift. Updating the call sites keeps one vocabulary. The new `HalfCircleInRadians` constant in the common settings probably serves the angle-line drawing; I should check whether `DrawLinesBasedOnAngle` ought to use it rather than a literal π.

Tests should pin down several things. Each presentation type should reach the right draw routine, and an `Image` cell should both set the hatch origin and feed the legend pass. `Centre` should give the half-height or zero vertical offsets, the half-width offset and the middle attachment points. The monitoring symbol lookup should go `Point`, then `Top`, then `Base` with matching alignments, and fall back to the centred default only when there are no progressive strata legends. Line columns should use the angle routine only for angle items, and should draw in the pen colour or the default when no pen is set.